The GL-code class the bookkeeping sync code relies on, SdlGLCode, now goes by the name GarletorGLCode. Several namespace imports no longer resolve or are no longer needed. The integration should build again, and it should save revenue-centre codes and GL mappings as it did before.

In the mapping save path, this file calls the static SdlGLCode.SaveRevenueCentreCodes(pMappings) before it loops over pMappings to add the per-row links. That class name has probably gone away now that the GL-code type is GarletorGLCode, because the other integration files are switching their instances, lists, delegates and GetInsertString calls to GarletorGLCode as well. So this call should point at GarletorGLCode.SaveRevenueCentreCodes, and the behaviour must stay the same: the revenue-centre codes are saved first, even when later addLink calls fail. I am not adding an alias for the old name, so every reference across the project moves together and the two names cannot drift apart.

The usings for LANREVO.Structures, Base.Documents and SBase.CrowdControl are probably stale after the rename and reshuffle, so I'll drop them. Before I do, I need to check that nothing left in this file still depends on them. The main check is that the project compiles, and a test should confirm that revenue-centre codes are still saved when a link fails partway through.